The reviewing stand builds a hero's display model from the items in its equipment slots: body, weapon, shield and horse. It still picks those slots through an older hero-specific slot enumeration. The rest of the client is moving to one shared set of equipment slot constants, used by the hero's item list and by combat. The reviewing stand needs to index the hero's items by that shared definition so it keeps compiling and still loads the armor, weapon, shield and horse prefabs from the correct slots. What appears on the stand should not change.

Right now the reviewing stand's model setup clears `charModel.Horse`. It then reads `ModelPrefabPath` and `PrefabName` from `hero.ItemSlotList` four times, each indexed by a cast of a `Constant.EQUIP_ITEM_SLOT` member: `HERO_BODY`, `HERO_WEAPON`, `HERO_SHIELD` and `HERO_HORSE`. Each pair goes to `AssetController.GetAsset<GameObject>`, and when a prefab comes back it is instantiated at `pos` as the model, weapon, shield or horse.

The constants are being brought together around `Constant.EQUIP_SLOT`. The new combat-room `EQUIP_PART` is defined directly from `EQUIP_SLOT.ES_WEAPON`, `ES_ARMOR`, `ES_SHIELD`, `ES_HORSE` and `ES_MAX`, and its comment says these are the same slots as `CHero.EquipItem`. Elsewhere `ELEMENTAL_TYPE.NONE` becomes `ELEMENTAL_TYPE_NONE`, so the enum names are being aligned at the same time. If `EQUIP_ITEM_SLOT` goes away, or only survives as a second copy of the slot layout, this file breaks or quietly drifts from the real slot order. I want `EQUIP_SLOT` to be the only definition that `ItemSlotList` is indexed by.

The mapping is one to one. Body maps to `ES_ARMOR`, weapon to `ES_WEAPON`, shield to `ES_SHIELD` and horse to `ES_HORSE`. The body slot is the one case where the name changes in meaning, because the hero's visible body comes from whatever sits in the armor slot. I am using `EQUIP_SLOT` rather than the new `EQUIP_PART`. `EQUIP_PART` describes item ids in a combat room, while this code indexes the hero's own slot list. The values are equal either way, but `EQUIP_SLOT` says what the index means. I am also not adding an alias that keeps the old names alive, because that would keep two names for each slot.

The thing I must check is ordering. The cast to `int` is a raw index into `ItemSlotList`, so the new members have to give the same indices the old ones did for the same items. Otherwise the stand would load, for example, the shield prefab where the weapon belongs, and nothing would fail loudly. I still need to look at both enum declarations and at how `ItemSlotList` is filled to confirm that `ES_ARMOR` sits where `HERO_BODY` did, and the same for the other three. The shape of the code stays the same: the same four lookups in the same order, the same `GetAsset` calls with `false`, and the same null checks on the returned prefab.

Beyond this file, any other reference to `EQUIP_ITEM_SLOT` needs to move too. A project-wide search should find them. The same applies to the `ELEMENTAL_TYPE.NONE` uses that the rename touches, like the ones in the hero info and soldier info panels.

A test should give a hero a different item in each of the four slots, each with a recognisable prefab name. It should then check that the stand instantiates the armor item's prefab as the body model and the weapon, shield and horse prefabs in their own places. It should also pin down that the integer values of the four `EQUIP_SLOT` members match the positions where the hero's slot list stores those items, so that a later reordering of the enum is caught.